The FVerticalVelocity code no longer builds against the shared plotting and property libraries. Those libraries renamed several enum members: the line display mode, the image category passed to PropertyForm, and the axis operations reported back by its update callback. This form still uses the old names. It needs to compile again and behave as before: line series drawn as lines, and X and Y range edits applied.

This form builds DisplayLineData with DisplayModeType.LineDisplayType. It opens PropertyForm with ImageCategory.Line. In Update it switches on Operation.XRange and Operation.DepthRange to call ChangeXRange and ChangeDepth. Those member names no longer match the shared enums. The sibling form in this namespace is already moving to Operation.Xaxis and Operation.Yaxis, and it keeps the same mapping of Xaxis to ChangeXRange and Yaxis to ChangeDepth. That gives me the Operation replacements. For the display type and category I probably want DisplayModeType.Line and ImageCategory.Profile. I still need to check those against the enum definitions, because the sibling uses DisplayLine and SpeedProfile for its own case. If I pick the wrong member it still compiles but gives the wrong rendering or the wrong property page.

I only rename the members. Adding casts or integer values would hide future renames. The switch still ignores any other operation, as it does today. A test should open the property dialog, change the X range and the depth range, and check that each one updates the plot. It should also check that line series still draw as lines.